On the Myself screen, the first display of the balance drops the fraction: a cent amount of 5050 shows as 50, while a later refresh shows 50.5. Resetting the screen also leaves the previous user's UUID and phone-binding state behind. The first display should match the refresh and show no stale fields.

When the user info arrives, Home_MyselfScript turns the cent string into `int.Parse(amount) / 100`. That is integer division, so "2550" becomes 25 and 5050 becomes 50, while a refresh shows the fraction. Dividing by 100.0 keeps the fraction, so 5050 shows as 50.5 in both places. I keep `int.Parse` as it is, so a non-integer string still throws before the later fields are set. I update the comment to say so. A whole amount like "2500" should probably still print as 25, with no trailing zero.

The reset that sets the amount and red-pack counts back to "0" leaves `uuid`, `bindCallType` and `bindCallTypeText` untouched, so a stale ID or phone binding can linger. I clear them too. In the account test, the first screen should now show Amount "50.5" and no Uuid. After the server reply it should show Amount "50.5" and Uuid "ID:100001".